Poi4RotateAny in the BSPLINE code treats positions and directions the same way. A position (W = 1) should get the Q − Origin offset added after rotation, and a direction (W = 0) should not. Today the offset's inclusion depends on the W difference of P and Q, not on the input point's own W, so homogeneous points come out wrong.

Right now Poi4RotateAny forms d = Poi4SubPoi4(poi4, Q). That gives d a W equal to the difference of the two W values, which is 0 when both are positions. The translation row, which carries e = Q − Origin, enters the result only through d's W. So for an ordinary position about Q, the offset is dropped. For a direction fed in with W = 0 against a Q with W = 1, d.W goes nonzero and a translation wrongly appears. The behaviour is backwards from what homogeneous coordinates mean.

The smallest fix is to set d.W = poi4.W right after the subtraction. The rest of the matrix assembly stays as it is, and the input's W alone decides whether e is applied. I also need to rewrite the summary comment to describe the new rule. Tests should check two things. A W = 1 point gets rotated about Q and then offset by Q − Origin. A W = 0 vector only rotates and gets no translation. The remark that the result matches rotation about Q only when Origin is zero still holds.